In the glass picker, choosing several rows in the grid and then pressing Select, or deleting, only works on part of that choice. The view model's selected items do not track the grid's multi-selection. Select should return, and Delete should remove, exactly the rows the user has highlighted.

The code in the picker's handler casts DataContext to GlassPickerViewModel and works with viewModel.SelectedItem, making sure it becomes the current item so the row indicator appears. Nothing there copies the grid's multi-selection into the view model. Select returns viewModel.SelectedItems and Delete removes them, so that list can be stale or empty while several rows are highlighted. My fix is to refill viewModel.SelectedItems from PickerViewGridView.SelectedItems in this handler, right after the DataContext cast. I filter with OfType<GlassProductWrapper> so that anything else in the collection is skipped, which means adding System.Linq.

I clear and re-add into the same collection rather than assigning a new one. Any change handler on that collection keeps its subscription and so still fires, much like the matching refill in GlassCutsTableView. A test should select several rows and then check that Select returns, and Delete removes, exactly those rows. It should also check that clearing the grid's selection empties the view model's list.